A foreign adult who registers with a passport fills in the bio form, uploads both ID photos and saves a signature, but never reaches the "KYC information was submitted successfully" page. A citizen doing the same does reach it. Only a citizen's birth date ever sets the sub-minor setting, so for everyone else it is left unset. Every adult registration, citizen or foreign, should finish on the success page after the signature is saved.

In Settings, every string preference but AccountsCollection reads back as string.Empty until something writes it, and isSubMinor follows that rule. The minor check is probably worked out from the birth date only on the citizen's bio path, so a passport registration leaves isSubMinor empty. The signature step most likely branches on isSubMinor being "true" or "false". An empty value matches neither, so the flow stops after Save instead of moving on to the end page. That fits citizens succeeding while foreigners stall.

I could write "false" on the foreign path as well, or make the signature step treat empty as false. But the fault is the default itself: "not a sub-minor" is the right answer whenever no bio data has said otherwise. So I'll change the Get default for isSubMinor to "false" and leave the other strings as they are. The class summary says strings start empty, so I'll note this exception there, along with why only a citizen's bio data sets it. One edge still needs a look: a device that already stored an empty string keeps it, because the default only applies when the key is missing. I should also check whether logout or a reset clears the key or writes an empty string into it.

The tests should pin the foreign path. A passport registration with a 1980 birth date goes through both photos and the signature and then reaches the success message. Next to it, the citizen path should still end the same way, with the identityImageUrl, identityImageUrlBack and signature images stored.